Two whip problems need fixing. On a slightly sloped surface, the whip should behave exactly as on flat ground: hit an enemy, pick up a collectible, then hold an action object until the player jumps. Also, an action object hit by a throw made in the air must not be grabbed later. Today a later swing throw, started with Jump after landing, can wrongly put the player into SnakeHold on that stale object.

The existing whip test only covers a level player. The player's transform can be tilted on slopes, so I want that test to run with the player at a 3-degree Z rotation. If the whip's reach or hit check depends on the player being level, it will miss the bat, the collectible or the vine on a slope. The assertions stay the same, so any fix has to make the sloped case match the flat one. The likely cause is an axis or cast tied to the player's local orientation, and that still needs a look.

The second problem is probably stale state. A throw in the air records that it touched the vine. The player then lands, and a later Jump-triggered swing throw reads that record and enters SnakeHold even though the new throw hit nothing. I think the hit should belong to one throw and be cleared when that throw ends or a new one starts, rather than filtered at the point of grabbing. The new test puts a vine at (2.5, 4) and a ledge beside it, throws from (0, 4), and waits until the player is grounded. It then taps Jump and asserts, after a short delay, that the state is not SnakeHold and that vine.Grabbed is false.